The map class in the Carto namespace is missing several members that callers expect from the ArcObjects map and active-view API. Code that subscribes to the ItemAdded or ItemDeleted events, reads or sets MapScale or FullExtent, or sets ExternalDrawing for a draw phase cannot be written against this class. The map should expose these the same way it already exposes FocusMapChanged and SpatialReference, so that map-related code written against the real API compiles unchanged against these declarations.

Right now the map class declares its IMap members and, as public virtual extern members, the FocusMapChanged event and the SpatialReference property, with each property accessor marked InternalCall. It has no item-added or item-deleted events, no scale, no full extent and no external-drawing setter. The interfaces this class implements probably require these members, because the page-layout class that exposes ActiveView and FocusMap needs the same events, external-drawing setter and FullExtent. Layer classes across the codebase also need ILayer.AreaOfInterest. So the missing members are likely a shared gap in the interface surface, not something specific to the map.

I'll follow the existing pattern in this class. Events and properties become public virtual extern, with each accessor marked InternalCall, rather than explicit interface implementations like IMap.FeatureSelection. That way callers can write map.MapScale or map.FullExtent directly, as they can with SpatialReference. ExternalDrawing takes a draw phase, which makes it an indexed property that C# cannot declare. I'll write it as a set_ExternalDrawing(esriViewDrawPhase, bool) method with InternalCall. MapScale goes only on the map class, because the page-layout class does not need it. FullExtent gets both a getter and a setter to match the page-layout class.

The IActiveViewEvents_ItemAddedEventHandler and IActiveViewEvents_ItemDeletedEventHandler delegate types need to exist. The esriViewDrawPhase enum needs to be reachable from this namespace, and both still need checking. A test should confirm that the whole project builds. It should also use reflection to check that the map class exposes ItemAdded and ItemDeleted as events, MapScale and FullExtent as properties with readable and writable accessors, and set_ExternalDrawing taking an esriViewDrawPhase and a bool. Each of these should be virtual, and their accessors and methods should be marked InternalCall.